Quick select on the world map should open the last stage the player can really reach, meaning the last stage before the first star gate their stars do not open. Today it decides this from a star total that depends on which stage is currently selected, not on every star the player has earned. So the stage it lands on can change with what was last clicked, or can sit behind a gate that is still locked. Quick select should count all earned stars and step back past every gate they fail to open.

In menu_stage, Select_StageRank adds up stars in a loop that runs only while i is below BaseGame.stage_index. The total it compares against the star gates therefore depends on whichever stage is current, not on the save's full record. After the player clicks a later stage and then quick-selects, the sum can come out differently from one where they had not clicked, and the chosen stage varies with it. The fix is to sum star over the whole stage_data array from SaveLoad.instance.Get_Data(). The gate check then sees the player's real total. I prefer that to clamping or otherwise adjusting stage_index, because the gates are defined by total stars and nothing else.

This changes what the existing J13 test relies on. With only stage 10 starred, the true total is a single star, which opens no gate at all. The setup needs stages 1 to 10 starred once each. The comment also has to say that stage 11 sits behind the 25-star gate, since that is the gate that keeps it closed. The test's other expectations, including the coin balance, stay as they are.

A new test should pin down the stepping-back case. Star twelve stages once each, so the total opens the 10-star gate but not the 25-star one. Select stage 12 first so that stage_index points past the gate, then quick-select. The mission panel should show stage 10's score of 4,321 and the "25颗星解锁" lock text. Going back and clicking stage_10 should bring up 55_game_gateway. That proves the result comes from the total and not from the last click. The menu_main tutorial checks on lockScoreNum also read stage stars, so they probably need a look too.